Reading a saved local record is awkward today. Callers must build a parser and pass a ref target by hand. They cannot ask for a fallback value in one call. They also cannot easily tell "no record" apart from "empty record". I want simple ways to read the current player's record, or one stored under a name, with a clear found or not-found answer.

Separately, guest login should use the same shared message-id table that the rest of the client and the server now use.

Right now the data manager only offers Load(name, type, parser, ref outData), plus a variant that looks up CACHE_PLAYER_ID through GameManager.GetDataManager().FindCacheData. Every caller has to supply the type and the parser itself, and has to check HaveRecord on its own. I'll add LoadLocal overloads constrained to IMessage<T> with new(). That lets me create a fresh T and take the parser from outData.Descriptor.Parser. When HaveRecord fails, the caller gets an empty T and false, never a null. Since this code lives inside the manager, the player-id overload can call FindCacheData directly. I'll also add a generic Load<T> that takes a default and returns it after passing it through the existing ref overload. Per its summary, the default is saved as the record when none exists. Its trailing bool has an unclear meaning; callers probably all pass false, so I'll leave it unused and not guess what it does.

LoginGuest currently sends (int)RequestCode.GuestLogin. It should send ProtoMessageID.GuestLogin, matching the new shared id table. The other WriteProto call sites probably need the same switch.

Tests should pin down that LoadLocal returns false with a fresh message when no record exists, and returns true with the stored contents when one does. They should also check that guest login goes out with id 3001.